The search tests have no case where a page gets a new edition. When an edition's content changes and is activated, the search index should drop the old text and return the page for the new text. Until activation, readers should still see only the active edition. Without this coverage, stale index entries or drafts leaking into search could go unnoticed. A test should lock down this lifecycle.

The existing tests build a book with NewBook, search its text, and cover archiving, where a page leaves the search and readers get a notice. No test covers a second edition of a page. I want to create a draft with RefObject.NewEdition and assert that it is edition 2. Then I give it new HTML through the page's UpdateContent call, using ContentType 4 and base64 Source64, and write it back. I drive this through the same Program.Post and Call helpers the other tests use, not by touching storage directly, so the real save and index path runs.

The edge that matters is timing. Before activation, searching "herons" should still find exactly one hit, so a saved draft does not reindex the page. After ExecuteTransition "Activate", "herons" should return nothing, "pelicans" should return one hit whose page id is diary.a, and $doc.content for diary.a should serve the new text. I probably also want to check that no leftover entry from edition 1 remains. If any of these fail, the indexing on activation needs a look. Otherwise this is a test-only addition.